In bank statement reconciliation, an entry has been fully allocated to a nominal account and is marked OK. If the user then switches its account type to another type such as "Kreditor", the entry keeps the stale nominal account and stays OK. It still appears as allocated and can be posted with wrong data. Changing the type should clear the account and mark the entry not OK.

Today an uncleared entry that was allocated to nominal account 6800 with cost centre 100 and tax-free treatment ends up in state bsesOK. When the user picks another value in the account type combo of column 1 in the Uncleared grid, the nominal account seems to survive the change. After SaveAction the entry probably stays bsesOK even though it no longer has a valid allocation for its new type. I need to find where the account-type change is handled and make it drop the nominal account. The state then has to be re-evaluated so it falls back to bsesNotOK. Recomputing the state from the entry's current contents should be better than setting the flag by hand, so that other ways of editing the entry stay consistent.

The test extends the existing fees scenario. It first confirms bsesOK, then selects "Kreditor" in the editing combo and raises OnSelectionChangeCommitted the way a user commit would. After SaveAction it asserts that NominalAccount is null and the state is bsesNotOK. Whether the cost centre and tax type should also be cleared still needs a look.